Some local names in the station placement code are misleading, and that makes the code harder to read. A matrix that converts from world space to a part's local space is called `world`. The cosine and sine of the turn angle are called `spin` and `hold`. The 1.15 offset from the belt line is a bare literal, while the same kind of tuning value lives on `Galley` elsewhere. Please rename these so they say what they are, and keep that offset next to the other galley layout values. Placement behaviour must not change.

In the measuring loop, each part's `transform.worldToLocalMatrix` is stored in a variable named `world`. It is then multiplied by each renderer's `localToWorldMatrix` before being passed to `Kitbash.Grow`. The product takes the renderer's mesh into the part's local space, which is the opposite of what `world` suggests. I'm renaming it `toLocal`. The other files in this cleanup follow the same pattern, for example `onHill` becoming `toWorld`. The multiplication order stays exactly as it is.

In `Fit`, the turn angle's cosine and sine are held in `spin` and `hold`. The rotation formula is correct: x' = cos·x + sin·z, z' = −sin·x + cos·z. The existing comment says turn 90 sends (1, 0, 0) to (0, 0, −1), and the formula agrees, but the names hide it. Calling them `cos` and `sin` makes the formula read like the textbook form, so it can be checked at a glance.

I'm also replacing the hardcoded 1.15 near-side offset with `Galley.StationNear`. It is reached statically, while `StationBack` is reached through the `galley` instance. That is a little uneven, but it fits a fixed distance rather than one that varies per galley. The constant has to exist on `Galley` with the value 1.15f, or the placement shifts. I still need to check that nothing else uses a duplicate 1.15 that should point at it too. The comment above the `move` vector still describes the value as "1.15 out from the belt line", so it stays accurate.

This is a behaviour-neutral refactor. A test should still pin it down. It should check that `Fit` with turns of 0 and 90 returns the same move and swept bounds as before. It should also check that the near z side of the swept bounds lands at 1.15 and the far x edge at `StationBack`.